In the tutorial, step 015 is meant to pulse exactly its four highlighted tiles. Instead, copies left over from earlier pulses are still there and pulse along with them. The screen should show only the current step's highlighted tiles so the tutorial reads clearly.

The pulse coroutine in MapController ends by calling TrashMan.despawn on squareCenter.gameObject and does nothing with its children. Since TrashMan pools objects, the tile copies parented under squareCenter probably stay attached. When the pooled center is reused for the next pulse, it still carries the old copies, so they pile up from step to step. The fix is to despawn each child of squareCenter before despawning the center. I loop from childCount - 1 down to 0 because despawning may reparent a child or take it out of the hierarchy, and a forward loop would then skip children.

In the tutorial test I want to pin down the count on the step 015 screen. I split the output on "\nEventSystem\n", take the first screen that contains Text "Tutorial_015", and count "(Clone)(Clone)". Those names are probably the pulse copies of clone tiles. A split giving five pieces means four copies and no leftovers from earlier pulses.